Three song-screen bugs need fixing, and each needs a test so it stays fixed. First, if a player retries from the pause menu while holding a sustain, the held fret stays stuck after the restart, and notes in the new run are missed. Second, explosion frames 10 and 11, and good/miss frame 10, never load, so those animations show gaps. Third, on a fast machine the stage intro can stall and the rotating rooms stop turning, because each frame's step rounds down to nothing. The fixed behaviour should hold at any frame rate.

Several per-frame counters advance by `Mathf.RoundToInt(Time.deltaTime*60)` or the smoothed version. At about 150 fps that product is 0.4, which rounds to 0. So `ControlaCamara`'s intro index never moves, and the song, which probably waits on that intro, never starts. `ControlaBackground` passes a zero delta to `girar`, and the scenery freezes. The fix is to keep these counters as floats and add the unrounded step, casting to int only when indexing a frame array, as `mueveTrailTrineo` will. Clamping the step to a minimum of 1 would tie speed to frame rate again, so I won't do that. To test it, I set `Time.timeScale` to 0.4 so each frame gets a 150 fps step. After one second, part1's `rotate` should have fallen by 7.2. After six more seconds, `SonidoCancionGuitarra` should be playing.

The explosion and good/miss loaders build names as `"000"+j`. For j of 10 that gives a five-digit suffix, so frames 10 and 11 of `texturasBrillos` and frame 10 of `texturasGoodMiss` load as null. Padding with "00" when j is 10 or more fixes both loaders. The test registers textures under the four-digit green names and uses `Assert.Same` to check that the loaded entries are those exact objects.

The retry case is harder to pin down. A held sustain apparently keeps its fret claimed when the song restarts mid-hold. Marking the note lost in `notaLargaMiss` through `notaLargaPerdida` is related, but I still need to check that the retry path clears that per-fret hold state. The test plays until `enPress` is true, then retries through Escape, down, and Return. It asserts that `reintentos` is 1, that the song reaches `finCancion` 2, and that `conteoNotasMiss` is zero.